The telephony configuration code for the DLAN BroadWorks account no longer builds against the current Atlas telephony API. It refers to a URI kind and to configuration keys by names that this API does not resolve, and it carries a resource alias that cannot be satisfied. The related call-number, conference, screen-sharing and softphone code has the same problem. The DLAN account settings should compile again and behave exactly as before: the authentication name, the password and the DLAN connection preset must be read and stored as they are today, so existing configurations keep working.

The DLAN section of the configuration class has three jobs. The authentication name getter reads the BroadWorks authentication name and parses it as a SIP URI. If the URI is valid and its host is the DLAN domain (compared case-insensitively), the getter returns only the user info; otherwise it returns the stored value. The setter works in the other direction. If the value does not parse as a valid SIP URI, or has no host, it appends the DLAN domain. If the result is valid, it writes that URI to both the authentication name and the enterprise user name; if not, it writes the raw value to both. The password property reads and writes one key. The preset action sets the host and the HTTPS port, sets the connection type to "https" and turns on call control user authentication.

This logic is fine. The problem is that it names things the API does not provide under those names. `ATUri.UriKind.SipUri` is not a member of the enum; the SIP member is `ATUri.UriKind.Sip`. The bare `VarKey` probably does not resolve in this nested scope, although the keys themselves live under `BroadWorks`, the same place the code already takes `BroadWorks.Default.HttpsPort` from. The `ResX` alias points at `Resources.Strings`, which this project probably cannot reach. I still need to confirm that nothing else in the file uses `ResX` before I remove the alias.

I want to change names only, not behaviour. One option would be a local alias or a using directive for the key class. I prefer to write `BroadWorks.VarKey` in full, because it matches how the code already reaches `BroadWorks.Default`, and a broad using could introduce a second `VarKey` and make references ambiguous. I will leave the URI handling, the domain check and the fallback branches alone. The job is only to get the code compiling again without changing what gets stored.

Other files need the same kind of renaming, against the same API. In the call-number code, `AUTO` becomes `CN_UNKNOWN`, `FMT_E164` becomes `CNFMT_INTERNATIONAL_FLAT`, `FMT_NONE` becomes `CNFMT_UNKNOWN`, `LINE` becomes `CN_LINE`, and a stale using is dropped. The conference code moves the member flags to `CFMA_MODERATOR` and `CFMA_ORGANIZER`, replaces the combined raw-number/service format with `CNFMT_HASHCODE`, and checks email addresses with `Mailto`. Screen sharing checks member ids against `Unknown`. The softphone ICE filter switches to the overload that takes a list of kinds (Stun, Turn and their secure variants), and it creates client instances with `Activator.CreateInstance`. Some of these are not plain renames; the member-id check in particular may now accept more values than before. I should look at those more closely.

A test should pin down the DLAN round trip. A bare user name is stored with the DLAN domain appended in both keys, and reading it back gives only the bare name. A URI with a different host is read back unchanged. A value that cannot form a valid URI ends up in both keys as given. The password test should check that a value set on the property is read back the same. Applying the preset should give the HTTPS connection type and enable call control authentication.